Across the UI tests, every test that needs a form builds it and then shows it by hand, each in its own way. Some do it inline in two lines, some use a one-off helper private to a single test class, and some use `Call New ... .Show()`. This scattered boilerplate makes the tests noisier to read and invites drift. One shared, obvious way for a test to get a shown form back in one step is wanted, used uniformly across the suites.

Today the tests in MainScreenTests write `Dim main As New frmMain()` followed by `main.Show()`, or `Call New frmMain().Show()` when the instance isn't needed. StationListTests does the same for form1 and about. ExtrasTests has its own private `ShowExtras` that does exactly this for frmExtras. The pattern is always the same: construct, show, maybe keep the reference. That makes it a natural fit for one generic function in the shared Ui module, alongside `OpenForm` and `Tap`. It should be constrained to `{Form, New}` so it can instantiate any parameterless form and return it strongly typed.

I prefer a generic helper over promoting `ShowExtras` into per-form helpers, because the per-form route would multiply near-identical functions. Where the result isn't needed, as in the version-check test, the call can simply discard the return value. Where callers then adjust the form, as `ShowStationList` does when it sets `Bounds`, they keep doing that after getting the form back. `ShowExtras` becomes redundant and goes away.

Behaviour must not change. The forms still get constructed and shown in the same order, so any Load-time dialogs the DialogAnswerer captures, like the update and GSPlayer prompts, come out identically. The existing assertions pin that down. No new test is needed beyond the suites passing unchanged.